The working-order quantity event raised when leaves quantities change delivers its arguments in the wrong slots. Subscribers expect (account, exchange, symbol, side, quantity), but they receive the symbol where the account should be and the account where the symbol should be. The extra "total" event is also keyed the wrong way for consumers. Each event should carry the account in the account slot and the symbol in the symbol slot. The summary row should be the total over all accounts for a symbol and side, marked by an empty account. Without this, the upper layer attributes working orders to the wrong positions and never clears them correctly.

In FireLeavesQty the dictionary walked at the end is keyed by the part after ':' of the leaves key, which is "exchange-symbol-side". Each inner map goes by broker-account. The loop splits the key on '-' and names the pieces exchange and accountID, then iterates the inner map with a variable called symbol. So accountID actually holds the symbol and symbol actually walks the accounts. Every OnWorgingOrderQty call apart from the total passes (accountID, exchange, symbol, side, qty), which means the account slot gets a symbol and the symbol slot gets an account. The per-key total is raised with an empty string in the third slot. The code and its comment treat that as an account-level total, but it really sums every account for one symbol and side. The summary comment on the method and the comment above the split both describe this mistaken picture.

The smallest correct fix is to swap the first and third arguments at every invoke site: the two change paths, the new-key path and the total. Calls then read (symbol, exchange, accountID, side, qty) in the local names, which is account, exchange, symbol in meaning. The total becomes ("", exchange, accountID, side, ttl_sum), with an empty account carrying the all-accounts total for the symbol. I could rename the locals instead so the names match what they hold. But _dctFireLeavesQty, removedKeys and the loops all lean on those names, and a rename across the whole method carries more risk than fixing the argument order and documenting the mismatch in the comment. I also rewrite the method summary and the split comment. The old split comment's remark about fewer than two parts throwing is not something I am changing, so I leave that behaviour alone and do not describe it as handled.

The interface documentation on OnWorgingOrderQty currently promises "(account, exchange, symbol, side, quantity)" with an empty symbol meaning the account total. That no longer describes the total, so it needs rewording to stay accurate. Every subscriber to this event still needs a look. Any consumer that relied on the old swapped order, or on an empty symbol meaning an account total, will probably break and must switch to treating an empty account as the per-symbol total.

A test should feed leaves for two accounts on one symbol, for example 3 and 2 working lots. It should assert one event per account with the account first and the symbol third, plus a total event with an empty first argument and a quantity of 5. It should also check that an entry whose leaves drop to zero still fires a final zero update with the account and symbol in the right slots, since the upper layer uses that update to remove the position.